In CompletedJobQueue, `AddJob` and `SetJobCommTimeAndWho` wrap every use of the job's `Settings` in an `as object[]` cast, even though the settings are already an object array. The extra casts are noise and make the fixed-slot writes harder to read. The code should work with `Settings` directly, with no change in behaviour.

Today both methods pass `pvJobData.Settings as object[]` to `RemotingJobServer.VariantTools.VariantIsVariantArray`. `SetJobCommTimeAndWho` then writes the formatted date into slot 31 and `scCommID` into slot 32, again through the same cast each time. If `Settings` is declared as `object[]`, which is what I expect, the `as` is a no-op. It gives nothing that compiles any better, and it suggests a runtime conversion that never happens. I should check the declaration before I remove the casts. I also need to confirm that the parameter type of `VariantIsVariantArray` accepts the field as it is.

I drop the cast at all four uses and keep the validation check in front of the index writes. A null `Settings` still reaches `VariantIsVariantArray` exactly as before, because the cast never turned anything into null beyond what the field already held. The slot indexes and the log messages stay the same. A test should check that a valid settings array gets the timestamp in slot 31 and the comm ID in slot 32. It should also check that a non-array or null `Settings` still makes both methods return false.